The DisplayDevice enum has several names for the same device: VR, XR, Default and Simulation all mean HMD, Desktop means DESKTOP, and InteractZeroV3_0 means CAVE. Code across the project mixes these names, which makes the checks hard to read and easy to get wrong. Each device should have one name, HMD, DESKTOP or CAVE, used consistently everywhere.

This custom editor reads l_component.DisplayDevice in three places. It compares against DisplayDevice.Desktop to show the hand and body tracking fields and, in a second check, the passthrough field. It compares against DisplayDevice.InteractZeroV3_0 to hide the collision group field. Those names are aliases that resolve to DESKTOP and CAVE, so the behaviour is already right. The trouble is that once the enum carries only HMD, DESKTOP and CAVE, the old names will no longer compile. So I swap each one for its canonical value: Desktop becomes DESKTOP and InteractZeroV3_0 becomes CAVE. The underlying values are the same, so the inspector should behave exactly as before.

The comment above the collision group check still talks about "InteractZeroV3_0 devices". I may reword it to say CAVE. Other call sites also need to move to the canonical names, such as the server, the OpenXR start-up code and the avatar menus. Any remaining use of an alias, including serialized data or reflection that refers to the names, probably still needs a look. A test should check that the DESKTOP fields and the CAVE hiding of the collision group field behave as they did before.